A B-spline curve in a normal model is not recognised as a B-spline. It is classed as having no type, so it is flagged as unexpected even when B-splines are allowed. The graphical element scan also records element IDs differently from the other scans. B-spline curves should count as B-splines, and all scans should report the same ID form.

GetElementType maps several MsdElementType values to the one Bspline flag: boundary, knot, weight and others. Anything not listed falls through to None. msdElementTypeBsplineCurve is not in that list. So a plain B-spline curve comes back as None, and allowing Bspline does not cover it. The fix is one more arm mapping it to ElementType.Bspline. The doc comment counts the kinds that share the flag, so it has to go from five to six. I keep it as an explicit arm in the existing switch rather than adding a range or prefix test on the enum name. The other arms are explicit, and a broader test could pull in kinds nobody chose.

The graphical element scan adds element.ID, while its own comment says the other scans record ID64. A large ID could then differ between reports, or be cut short. I switch it to ID64 and remove the ID part of that comment. The collection's element type probably needs a check to be sure it takes the 64-bit value. A test should put a BsplineCurve in a normal model and expect nothing reported when Line, Cell and Bspline are allowed.